The query that loads texts for a list of debit service ids joins the conditions with "||", which the database does not treat as a logical OR. So filtering by several ids fails or returns the wrong rows. The filter should match any of the given ids.

Right now the loop over listaDebites adds "T.IdServico = n|| " for each id. Then it cuts three characters and closes the parenthesis. The result is something like "(T.IdServico = 5|| T.IdServico = 7)". In standard SQL and in several engines, "||" is string concatenation, not OR. So the condition either errors out or means something other than "any of these ids". The fix is to use " OR " as the separator, with a space before it too so it doesn't run into the number. That makes the trailing text four characters, so the Substring cut has to drop four instead of three. The ids are ints, so only digits and a minus sign go into the string.

An empty list still breaks, and the comment should say so honestly. With nothing appended, cutting four characters eats into the "AND (", and the database rejects the query. A test should check two ids against rows for both, one id alone, and that the built filter ends in "(T.IdServico = 5 OR T.IdServico = 7)".